The CSV import and billing tests are labelled with internal job codes. These are the "L29–L32 and L47" in the class summary, "L47 billing files"-style section banners, and an L-number prefix on every test method. Anyone reading the test runner output or the file has to know that job list to understand what a test covers. Drop the job codes from the summary, the section comments and the test names, so each test describes its behaviour in plain words. Do the same in the other test classes that use the same scheme, so naming stays consistent across the suite.

The class summary of CsvImportAndBillingTests opens with "Jobs L29-L32 and L47". Each section banner carries a job number: L47 billing files, L29 Vodafone, L30 OneZero, L31 column-mapped plan template import, and L32 generic import. Every test method starts with the same prefix, for example L47_DpsCreditCard_file_gives_one_update_per_row_and_is_deleted. The summary also says the connection string is the one "the jobs" open under the login code "client". The job numbers belong to a work breakdown, not to the behaviour under test. Once the work is done they are noise, and they mean nothing to someone who never saw that list.

The fix is a naming cleanup only. I remove the job codes and leave the descriptive part of each name and banner as it is. The test bodies, assertions and data files do not change. The Fact attributes do not change either. The summary sentence about the "client" login code stays, with "the jobs" reworded to "the imports", because that is what opens the connection. I considered keeping the codes as trait attributes, but that would keep the same opaque labels in a different place. The section banners already group the tests by area, so the codes add nothing.

When a prefix is stripped, the remaining name sometimes starts with a lowercase word, such as phone_matrix_..., plan_template_import_..., non_numeric_..., and generic_import_.... For these I capitalise the first letter so the method names stay consistent with the others: Phone_matrix..., Plan_template_import..., Non_numeric..., Generic_import.... Names that already begin with a proper noun, like DpsCreditCard, Vodafone, OneZero and PlanTemplateImport, need only the prefix removed. I must make sure no two methods in the class end up with the same name after stripping. The remaining parts are already distinct, so there should be no clash.

String literals inside test bodies are a separate matter. The plan type "L31 plan ", the carrier "L31" and the code prefix "L31-" are test data written to the database and read back. Renaming them would change data values, not labels, and gains nothing. I leave them as they are.

The same scheme is used in the maintenance and inventory test classes. There the summaries list L23–L28, L34 and L36, the banners carry those numbers, and a comment says "L36: the POS devices learn...". Those files get the same treatment so the suite reads consistently. Other test files probably follow the same pattern and still need a look for any leftover L-codes in names or comments. Anything that filters tests by these method names, such as a CI filter or a script that matches "L47_", would also need updating. I should search for that before I finish.

No new test is needed, because behaviour does not change. Confirmation is that the project still builds and the same number of tests is discovered and run, now under the new names, with the same results. A quick search for identifiers matching an L-number followed by an underscore in the test project should return nothing afterwards.